The fixed asset amortization form misbehaves in several ways. The First, Previous, Next and Last buttons do not show the record they fetch. Moving between records can set off depreciation calculation or the schedule dialog. Clearing the picture can leave a disposed image in the picture box. Once the depreciation or recurring-task grids are grouped or filtered, deleting a depreciation, opening its voucher, or editing or deleting a recurring task can act on the wrong row. Repeated date changes also share one depreciation object. Each action should affect exactly the record or row the user sees and selects.

The navigation cases in the button handler assign `_amortization` from `GetFirstAmortization`, `GetAmortizationByNumber` or `GetLastAmortization` and then call `BeginEdit`. `BeginEdit` does not use that field as its source. It reloads from `AppHelper.Id`, or from `AppHelper.Obj`, so the fetched record is replaced by whatever those still hold. The simplest fix is to copy the fetched record's Id into `AppHelper.Id` before `BeginEdit` runs. I guard that with a null check, because a gap in the numbering or the end of the list can return null. In that case `AppHelper.Id` keeps its old value, and `BeginEdit` probably reloads the current record. That is better than crashing, but I still need to check what `BeginEdit` does when the field is null and the Id is stale. I prefer this over making `BeginEdit` trust `_amortization`, because other callers depend on the `AppHelper` path.

Navigation makes a second problem visible. `BeginEdit` sets `dtToDateDepreciation.Value` and probably `cbAutoCalculation.Checked`. Their change handlers check `_ignoreDepreciationCalc`, but nothing in `BeginEdit` sets that flag. It only holds during the first load. So I set it true when `BeginEdit` starts and false right after the depreciation date is assigned. I still have to confirm that the `Checked` assignment comes before that reset and not inside the later `ScheduleRecurring` block, or the schedule dialog would open anyway. I also need to check any early return in `BeginEdit`. An exit between the two assignments would leave the flag stuck true and silently turn off calculation until the next load.

For the picture, the current code disposes `pictureEdit.Image` while the control still holds it. The next paint would touch a disposed image. I take a reference to the old image, set the control's image to null, and only then dispose the old one.

The grid actions all treat `FocusedRowHandle` as an index into `_amortization.Depreciations` or `RecurringTasks`. That only holds while the grid's order matches the list. Grouping by `Amortization.Code` or filtering breaks it, and a group row's handle is not a list position at all. For the depreciation delete, the voucher view and the recurring-task edit, I use `GetFocusedRow()`, cast to `DepreciationVO` for the depreciation actions, and skip the action on null. I remove the depreciation with `Remove(object)` rather than by index. The local removal still happens only after `DeleteDepreciation` returns, so an exception there leaves the list unchanged. The recurring-task delete still removes by position, so there I map the handle with `GetDataSourceRowIndex` and skip negative results. I would rather keep that list's semantics untouched in this change.

The depreciation date handler reuses one `_depreciation` instance, sets its date and `Amortization`, then replaces it with what `DepreciaionCalculation` returns and adds that to the list. If the calculation returns the same instance, the next change edits an object already in the list. Creating a new `DepreciationVO` each time removes that risk. A few comments describe the old behaviour and need updating to match.

Tests should cover several cases. Each navigation button should display the record it fetched. Loading a record must not open the schedule dialog or add a depreciation. A cleared picture must leave no disposed image in the control. With the depreciation grid grouped or filtered, deleting the focused row should remove that exact object, and opening a voucher should open the focused row's voucher. Editing and deleting recurring tasks should hit the selected task, and do nothing when a group row is focused. Two date changes in a row should leave two distinct depreciation objects.